On the partner list, the blanking of telephone and address for rows the user cannot see fully is evaluated against the wrong business object. The right check and the template lookup both use the interunit file object rather than the partner (interunit) object itself. Rows should be judged by the partner's own rights and templates, so users see or lose exactly the fields their partner permissions allow.

For each row, the code calls rm.GetSingleRecordRight with CrmBizObjectType.InterunitFile, the Query op and the SelfIncharge view. When the returned rightInt lacks bit 1024 and the user is not the creator, it loads the row's UsetempletID template, again queried as InterunitFile, and blanks the telephone and address fields. These rows are partners, not partner files. Rights and search-result templates for InterunitFile are probably configured separately, so the 1024 check and the template field lookup read the wrong configuration. I switch both the right call and query.CobjectType to CrmBizObjectType.Interunit. Both must change together, or the permission and the template would disagree. The 1024 bit test, the creator exemption and the per-row template read (each partner may use a different UsetempletID) stay as they are.

A test should check that a non-creator whose Interunit right lacks 1024 gets blanked fields, for example 1023. A value with the bit set, for example 1025, must keep them. The creator must see them regardless. Rights set only on InterunitFile must no longer decide the outcome.